The "trigger down" checks in the input manager are wrong for the right trigger. Whether RT is pressed or LT is pressed, the press is measured against the left trigger's value from the last frame. So RT can report a fresh press on a frame when it was already held, or miss one entirely, depending on what LT was doing. This holds for both the per-player check and the any-player check. Each trigger's down event should depend only on that trigger's own previous state.

Right now getTriggerDown(int, string) compares m_aoLastInfos[_iIndex - 1].LT against m_fAxisPressed, whatever _sButton is. It only uses _sButton for the current value from getTriggerValue(_iIndex, _sButton). The player-agnostic overload does the same for indices 0 to 3. For "LT" this happens to be correct. For "RT" the edge detection mixes two different triggers. If LT is held, RT can never read as down. If LT is released, a held RT reads as down every frame.

The fix is to read the stored value that matches _sButton. I'm adding a small private static helper that takes the same one-based index as getTriggerValue. It returns the RT field when the button is "RT" and the LT field otherwise, which matches the only two trigger names in use. Putting this in a helper, rather than copying the ternary into five conditions, keeps both overloads consistent. I'm leaving the threshold, the comparison operators and the one-based indexing untouched. Probably the last-info struct already stores RT, since backupInfo presumably copies both triggers. I still need to confirm that backupInfo actually writes RT, or the fix compares against a stale zero.

The test should separate the two triggers. Press LT_1 and run backupInfo, then press RT_1. RT must report down through both the indexed and the any-player overloads. LT must report down through neither, because it was already above the threshold when backupInfo ran. Under the old code RT would have failed this check.